Image type detection misses some JPEGs. Names like PHOTO.JPG or image.Jpeg do not get the EXIF pass because the extension check is case-sensitive. A content type such as "image/jpeg; charset=binary" produces a FileType of "jpeg; charset=binary" rather than "jpeg". Both cases should be recognised as JPEG so that EXIF properties load.

Today FileType comes from the content-type string. When it starts with "image/" and is longer than 6 characters, everything after the prefix is lowercased and stored. Any parameters the server appends after a semicolon end up in FileType, so the later test FileType == "jpeg" fails. The filename fallback would then have to catch the file. But EndsWith(".jpg") and EndsWith(".jpeg") use the default comparison, which is case-sensitive, so an uppercase or mixed-case extension is not matched. I will switch both calls to StringComparison.OrdinalIgnoreCase. Lowercasing FileName first would also work, but it allocates and is culture-dependent.

For the content type, I take only the part before the first ';', trim it, and lowercase it. Split always returns at least one element, so indexing [0] is fine. A bare "image/" still leaves FileType null, because the length guard stays as it is. An odd value like "image/;x" now yields an empty string rather than null. That empty string matches no type, which is probably harmless. Tests should cover "image/jpeg; charset=binary" giving "jpeg", and "PHOTO.JPG" served as image/png still reaching the EXIF path.